Two spots in the selection save logic, one for a complete measurement and one for an incomplete one, look up the person's SELECTION row for the chosen year and wrap the lookup in an explicit cast to SELECTION. The query already returns that type, so the cast is noise that makes people wonder whether a conversion is happening. Please tidy these lookups so they read plainly without changing what gets saved.

In the save handler, Add1 and Add2 are both declared as SELECTION. Each is assigned from clientApp.SELECTIONs filtered by IDENTIFICATIONNUMBER, PERSONTYPE from cboAccountType and the year of SELECTIONDATE matching the year parsed from dateP2, and then FirstOrDefault is taken. The collection is probably typed over SELECTION, so FirstOrDefault already yields a SELECTION, and the (SELECTION) cast in front of it converts nothing. It is redundant, and it suggests a type mismatch that isn't there.

I'm removing just the cast on both assignments and leaving the predicate, the ClearAgreeIN call, and the later updates to AGREEIN and NOTED alone. The two queries are identical, so pulling them into a shared helper or hoisting a single lookup is an obvious temptation. But that reshapes the flow of two branches that carry their own business rules, such as the volunteer request being withdrawn for grade '2' or '3' and an incomplete measurement counting as absent. That is a bigger change than a readability cleanup needs. Switching to var would also work, but the declarations are already explicit, so I keep them.

When no row matches, FirstOrDefault gives null both with and without a reference cast, so runtime behaviour does not change. The main thing to confirm is that the code still compiles. If SELECTIONs were typed more loosely than I expect, the compiler would reject the plain assignment and the cast would turn out to be meaningful. A regression check should save a complete and an incomplete measurement for a known person and year and confirm the same row is updated with the same AGREEIN and NOTED values as before.